In `AT_IssueTask_LSD_NX.SetStr`, the two progress strings are called `str_2` and `str_3`. Nothing in those names says which plant each counter tracks, and the prompt prints them in the reverse of their index order. That makes it easy to pair the wrong counter with the wrong word. The names should say which plant each string belongs to, and the text the player sees should stay exactly the same.

`SetStr` builds two rich-coloured counters, `count_ele[0] + "/" + 5` and `count_ele[1] + "/" + 5`, both coloured "8C1111". It then concatenates them into `triggerChatStr`. `str_3` (from `count_ele[1]`) goes after 胡杨, and `str_2` (from `count_ele[0]`) goes after 红柳. An existing comment already warns that index 1 is printed first. The names `str_2` and `str_3` make that ordering hard to follow.

I'll rename them to `tamariskStr` for `count_ele[0]` and `poplarStr` for `count_ele[1]`, matching the word each one follows. I'm leaving the array order alone. Reordering the indices would also change which counter is which elsewhere, and a rename carries no such risk. I'm doing the same kind of rename in the sibling task classes. The literal text, the "/5" target, the colour and the placement all stay as they are. A check should confirm the output is unchanged: with `count_ele` = {1, 2}, the string should read 胡杨 2/5 and 红柳 1/5.